Restarting a job that is shown as Running does not work reliably. The toolbar buttons are not refreshed when the processor's status changes, so restart stays enabled or disabled wrongly. A finished task's result can also be missing when the processor first sees the final state. Separately, the job editor and About dialogs are never disposed after closing.

In the status-change handler, the switch sets lblStatus text such as "Status: Stopped", but the toolbar buttons are not re-evaluated. Whether a Running job can be restarted depends on the processor's state, so I call UpdateButtonState() at the end of that handler. The buttons then follow the processor without any extra click or job selection. I should still check that UpdateButtonState is safe to call from wherever this handler runs, and that it handles having no selected job. On the task side, Result is assigned only after _state becomes Finished or Failed. The processor polls for that state, so it can read Result before it is set. I store the result of _jobHandler.Execute in a local, assign Result, and only then set the state. That ordering is the thing a test should pin down.

The frmJob and frmInfo instances are shown with ShowDialog but never disposed. Modal forms are not disposed automatically when they close, so I switch them to using declarations. That only works if the project's C# language version allows using declarations, which I still need to confirm. In tsbJobNew_Click and the edit handler, the data is probably read from frmJob after ShowDialog returns OK. That is still inside the using scope, so the data stays available.